In the localization lookup, two local names mislead readers. The nullable flag `noDot` really records whether a fallback code exists, and it also marks whether the per-code fallback values have been computed. The variable `fallbackStuff` holds the result of `FindCodePairs`. Please rename both so the code says what it does. Behaviour must not change at all.

The method walks each resource manager. On the first pass it checks `noDot.HasValue` to decide whether to compute the fallback values. It calls `FindCodePairs(code)`, and when that returns something, it derives `fallbackCode` via `GetFallbackCode` and `fallback` via `RemovePrefix`. After that the flag is set to `!string.IsNullOrEmpty(fallbackCode)`, and that value decides whether to try `GetString(fallbackCode, cultureInfo)`. Nothing in what the flag stores is about a dot, so `noDot` reads as almost the opposite of its meaning: true means a fallback code is present. `fallbackStuff` says nothing about its type or role. I'll rename them to `hasFallbackCode` and `codePairs`, which match the expression assigned and the method that produces the value.

This is purely a local rename. It keeps the three states of the nullable: null means not computed yet, and true or false is the cached answer. All uses of both names sit inside this method, so nothing outside needs touching. I still need to check that no later part of the method refers to `noDot`. Existing tests for fallback lookup should pass unchanged. If none exist, one worth adding covers a code with a matching prefix, a code without one, and several resource managers, to pin down the compute-once behaviour.